Leaving the Wii balance board test scene does not stop the external reader process it launched. That process lingers after the scene is gone. It should end together with the scene, and a test should confirm this so that stray readers no longer accumulate across runs.

The _TestWiiBalanceBoard scene starts a reader in Start through wbbManager. Nothing in the scene's own script tears that reader down. The manager's object is inactive in this scene, so its own OnDestroy does not run and the reader is left running. I plan to give the scene script an OnDestroy that calls wbbManager.Destroy(). The manager may already have been destroyed along with the scene, and then it compares equal to null. For that reason I check the reference as a plain object instead of relying on Unity's overloaded null test. Otherwise the cleanup would be skipped exactly when it is needed. Whether Destroy is safe to call on an already-destroyed manager probably still needs a look.

The test should show the scene, then move to S1login so the scene unloads, and wait briefly. It then scans /proc for any process whose cmdline contains WiiBalanceScale.exe and whose environ contains this test's samples path. That path comes from the return value of Samples, which the test currently discards. Matching on the samples path keeps the check from tripping on readers belonging to other runs. Processes can vanish while being read, so read errors count as no match.